Two existing frmMOM tests stop short of what the user actually sees. One opens a meeting of board BRD2 but never checks that the convener comes back. The other saves a new MOM but never checks the status it shows. Both should be checked so regressions in these fields are caught.

The first test opens an existing meeting and checks txtMOMRefNo, txtSubject and the board tag "BRD2" on txtBoard. It never looks at txtConvener, even though the convener is part of what loading a meeting should restore. The second test saves a new MOM. It checks BOARD_CODE "BRD1" in MOM_MASTER and that the serial counter advanced by one, but it does not check the status shown on the form after saving.

I'm adding one assertion to each test rather than writing new tests, because the setup already exists and these are the same scenarios. After loading, txtConvener should read "Li Chen". I expect the form to show a display name rather than the login, but I still need to confirm which fixture user is BRD2's convener. After btnSave_Click, txtStatus should read "CREATED". The MOMTests fixture expects STATUS 0 for a new MOM, so this text is probably the form's label for that value. Both expected strings come from fixtures and form labels that I still need to verify.